The right valve in room 68 is far too easy: a single quarter turn lights it, so it adds almost nothing to the puzzle. It should need four quarter turns, so all three valves take real effort and the room plays as designed.

Room 68 builds three valves from two parallel arrays: sides gives Left, Center, Right, and turns gives the target counts, currently 2, 3, 1. The class summary says a valve lights when turned exactly its number of quarter turns, and that one more turn starts it at one again. With a target of 1, the right valve lights on its first turn. If the count wraps back to one after the target, it probably can never leave the lit state once touched, so it is no puzzle at all. Setting the right entry to 4, a full revolution, gives it a real count. That is cleaner than special-casing the right valve. The summary comment has to change to match so the documented numbers stay true.

Any in-room clue that shows the right valve's count probably needs updating too, and so does any saved or expected solution that assumes 1; I still need to check where those live. A test should pin down that the right valve is unlit after one, two and three turns, lit after exactly four, and reads one again after a fifth. Left and centre should still light at 2 and 3.